Three gameplay glitches need fixing. On some screen widths the reversed background scrolls away for good instead of looping. Poison probability plunges just after the two-minute mark instead of carrying on smoothly from where it was. When a power-up segment lands on the same segment as a scheduled special food, special food seems to stop appearing from then on. The wanted outcome is that the background always loops, the poison curve has no jump, and a special that loses its turn to a power-up comes in the next segment.

The reversed background takes 10 off reverseBGX each step and resets only when it equals -Screen.width exactly. If the width is not a multiple of 10 it steps past that value and never resets. Testing with <= makes the wrap happen whatever the width is.

The poison curve's second branch uses Mathf.Log(sceneTime - 120). The comment assumes the branch starts at t = 121, but sceneTime is a float, so a moment after 120 the log of a tiny number is hugely negative, the ratio falls, and the probability jumps. I could move the branch boundary, but the cleaner fix is the same +1 offset the comment says the first branch uses. Then the log is ln 1 = 0 right at 120, the ratio is 0.35, and it joins the first branch's end. The test case at 121 should move to 120.01 so it checks the moment just past the boundary, where the bug showed.

For segments, when segmentNumber matches both CurrentPowerSeg and CurrentSpecialSeg and power is unlocked, the power branch wins. CurrentSpecialSeg is only shifted forward inside the special branch. On the next segment segmentNumber is already past it, so the equality never holds again, and probably no special comes for the rest of the run. Changing the test to >= lets the skipped special fire on the following segment and pull the next entry from SpecialArray. The comment should say that. A test should set both schedules to the same segment and check power food comes first and special food in the next segment.